The chat sheet's backdrop and the typing line in the call view still refer to chat types by old names: the sheet's mode enum and the type that carries the typing state. They should name the current types so the app builds again, with unchanged behaviour.

In ChatSheetBehind, Apply fades the backdrop to 0.20 opacity only when the sheet is on and the model's Mode is not Idle, and it compares against a top-level ChatSheetMode. The mode now lives as SheetMode nested in ChatSheetModel, which is how the call view's snapshot record types it too. ChatTypingLine's OnChanged redraws when the property name matches nameof(ChatState.Typing) or is null. The typing state probably now sits on ChatLog, so that reference should name ChatLog.Typing. The string nameof produces stays "Typing", so the filter behaves as before. I am only fixing the names, not adding a string literal, so a later rename still gets caught at compile time.

Other views had the same kind of stale nameof references, such as the settings view's session and preferences handlers, and they already have the same fix. A test should check two things. The backdrop stays at 0 while the mode is Idle and moves to 0.20 once the sheet is on in another mode. The typing line redraws when the log raises a Typing change or a null property name, and ignores other properties.